Fields like the phonogram list, the alerts queue and the alerts list are declared more than once across the parts of the MediaPlanner code, so the class probably fails to build or keeps confusing duplicate state. Each field should be declared exactly once, and alerts and phonogram handling should keep working.

Right now this part of the class declares _phonograms, _alertsQueue and _alerts alongside _uiTimer. Other parts of the MediaPlanner code are also being trimmed: _canSelectPhonogram, settings, dataAccessor, userId and _alertForm go from one file, and a second _uiTimer constructed with an interval of 1000 goes from another. That pattern suggests one partial class whose members were declared in several places, which the compiler rejects as duplicates. I am removing the three fields here rather than elsewhere because they probably belong next to the code that uses them, such as ProcessAlertsQueue and the phonogram grid. Before relying on that, I still need to confirm that each one has exactly one declaration left.

The _uiTimer kept here is created with no interval, while the removed one ticked every 1000 ms. That is why the CheckUITimer comment no longer says "one-second". I need to check whether the interval is set somewhere else, because the alert cadence depends on it. A test should pin down that the project compiles, that queued alerts still reach the alert form on a tick, and that phonogram selection still updates the grid.